The level-selection scripts store the chosen level number in fields named `var`. That name says nothing about what the field holds, and it shadows a C# contextual keyword, so it is easy to misread. The same goes for `ii` as the unlock count, `bus` as a collision parameter, and a static `var` in `Levels` that holds the cleared-level count. Please give these clear names so the level flow is easier to follow. Behaviour must not change.

In LevelsSelection, a private int field named `var` is set once from `Levels.levelno` when the component is created. The setup code first hides Level1 through Level10, then makes one of them active and logs it, using separate equality checks for 1 through 10. Values outside that range leave every level hidden. The field name `var` gives no hint of its meaning. The same pattern shows up in levelactive, Levels uses a static `var` for the count of cleared levels, and other scripts use `ii` and `bus`. I'll rename the field here to `levelno` to match the static it copies. Keeping the field, instead of reading `Levels.levelno` directly at each check, keeps the read-once timing that the doc comment describes. Later changes to the static stay invisible to this component, just as before.

This file only changes in the field declaration and the ten comparisons. Nothing in this class refers to `Levels.var`, so renaming that static to `levelsCleared` doesn't touch this file. Still, I should search the project for any other use of `Levels.var`, in scripts or in serialized references. The other renames (`levelno` in levelactive, `count`, `col`, `levelsCleared`) happen alongside this one. The field is private and not serialized, so the inspector should lose nothing. A test should check that values 1 to 10 activate exactly the matching level, and that 0 or 11 activates none.